The QuickBooks receiving view model has no way to get at which vendor a receiving came from. It only carries Id, TotalCost, StoreName, ReceivingNum and ReceiveDateTime. Anything that exports or shows receivings for QuickBooks therefore can't tell vendors apart. That matters because in the accounting side, receivings are normally booked against a vendor. The vendor name should come through on each viewQuickBooksReceiving row alongside the existing fields.

Right now viewQuickBooksReceiving declares a static EntityColumn for each view column and a virtual property that reads and writes it through GetColumnValue and SetColumnValue. There's nothing for the vendor, so even when the underlying view returns it, the entity gives no typed access. The fix follows the file's existing pattern. I add a VendorEntityColumn of type string named "Vendor" and a matching string Vendor property. I put both after StoreName so the order tracks the view. I'm using a plain string and not a VendorId with a parent relation like InvGroupVendor has. This is a flat reporting view, and the other descriptive fields here, such as StoreName, are already strings. A name is what the QuickBooks side needs. Being a reference type, the value can simply come back null when a receiving has no vendor.

Other things must line up with this. The database view probably still needs to expose a "Vendor" column with that exact name, or the lookup will fail. That should be checked. Whatever consumes these rows for QuickBooks probably needs to start reading the new property, which needs a look as well. A test should load a receiving tied to a known vendor and assert that Vendor matches the vendor's name. It should also check a receiving without a vendor, and confirm the existing fields still map as before.